In the KSN-building code, the temporary holding the terminal ID shifted left by 5 is called `tmp_ksn`. The name misleads readers into thinking it holds part of the KSN, and its snake_case style clashes with the surrounding C#. It needs a clear, conventional name, with no change in behaviour.

The code shifts `TerminalId` left by 5 so that byte 7 has room for the counter's top 5 bits. It then masks that value into `ksn[5]`, `ksn[6]` and `ksn[7]`, and afterwards ORs in the `TransactionCounter` bits. The local is named `tmp_ksn`, but it is not a KSN. It is just the shifted terminal ID, and the snake_case name looks out of place in C#. I'll rename it to `shiftedTerminalId` and leave its three uses, the masks, the shifts and the byte positions exactly as they are. I'm not restructuring the packing, for example into a single combined integer, because that would risk changing behaviour in a rename-only edit.

Nothing changes at runtime, and the variable is local, so no callers are affected. Any existing test that checks KSN bytes for a known `TerminalId` and `TransactionCounter` should still pass unchanged. It is worth confirming that one covers a terminal ID above 19 bits, which the masks drop.